Ecotrons ALM-CAN wideband controllers are not recognised. The decoder listens on extended ids 0x0CFF04E1 and 0x0CFF04E2, but the units transmit lambda on 0x0CFF0001 and 0x0CFF0002. As a result, frames from these units are never matched to the Ecotrons format and no lambda is shown. Auto-detection and decoding should accept the ids the hardware actually sends.

Today the Ecotrons entry in the format table has the default id 0x0CFF04E1. In ByFrame, an extended frame is mapped to "ecotrons" only when its id is 0x0CFF04E1 or 0x0CFF04E2. The decode case rejects any frame whose Id differs from _id, which probably comes from the table default. Ecotrons units send on 0x0CFF0001 and 0x0CFF0002, so their frames fail all three checks. The fix is to correct the id values. I am not adding a range match like the AEM one (0x180 to 0x18F), because Ecotrons uses exactly two ids and a range could claim unrelated J1939-style traffic. The baud rate of 250, the extended flag and the little-endian payload layout, with Le16 at offset 2 times 0.000244, all stay as they are.

The comments that name the old ids need the same correction, both in ByFrame and in the decode case, so they do not mislead. Any other place that hardcodes 0x0CFF04E1, such as configuration defaults, saved settings or docs, still needs a look. A test should check three things. ByFrame should return the Ecotrons format for extended 0x0CFF0001 and 0x0CFF0002. It should return null for the old ids. It should also return null for 0x0CFF0001 sent as a standard (non-extended) frame. Finally, an 8-byte frame on 0x0CFF0001 with raw 4096 at offset 2 should decode to about 0.999 lambda.